Saving and loading in the play scene does not put the player back where they were. Islands and other things saved at a spot can land in the wrong place, and flags written by spawn groups can be lost. After loading, the player should stand where they saved, with the world and its saved places around them where they belong.

The scene setup creates the world root as a VirtualPosition and a SaveFlags object, but neither is registered with saveMaster.prioritySavables. Only globalState is. So the world's offset, which is what records the player's place, has no guaranteed order against everything else that loads. Anything placed at a saved position can then be positioned before the offset is restored, and so lands in the wrong spot. I register the world's game object as a priority savable so it loads first. I also register the SaveFlags object. Per my reading of the ordering, that makes the flags save last, after the spawn groups have written theirs. I should double-check in saveMaster that priority savables really do load first and save last.

The world root also expects the player to stand over its origin. Right now the player starts wherever it was built, so a restored offset would not land them where they saved. At the end of setup I shift the world and the player together by the player's horizontal position. Y is left at zero so height is kept. The camp test should pin this down: a saved item has to reload at the same offset from the player.